The AI car has two sensor problems. Its left front sensor is cast from the wrong place, so it misses obstacles beside the nose, such as a cone off to the left. Its wheel models never follow the ground, because the ground raycast never hits. Both should work as intended.

In the left sensor block, the start point is pushed sideways by `transform.right * frontSensorStartPoint`. That field is the forward offset of the sensor from the car's centre, so the left ray starts at whatever that forward distance is, not at `frontSensorSideDist`. When the two values differ, the side ray is cast from the wrong lateral spot and misses things it should see. I need to check that the right sensor and the angled sensors mirror the correct field, so the left and right sensors are symmetric.

In the wheel-position code, `Physics.Raycast` is given a layer mask of 0. That mask matches no layers, so the ray never hits and the fallback position is always used, as the comment already admits. I will drop the mask so the default layers apply, which lets the wheel model sit on the hit point plus the wheel radius.

Tests should cover two things. With the forward and side offsets set to different values, a cone placed within reach of only the left sensor should be detected. A wheel over ground should snap to that ground.